The enemy-spawn test raises the fulfilled-quota count to 10 and then forces the old count back when it finishes. That write-back is unwanted. The test should still restore the monster spawn rate, the max inside power and the current level, but leave the quota count alone.

Right now the test saves `time.timesFulfilledQuota` in `quotas`, alongside `SpawnRates.GameMonsters.Value`. It then sets the quota count to 10 and the spawn rate to 200. In the cleanup after `Orbit()`, it writes back the monster value, `currentMaxInsidePower`, `timesFulfilledQuota` and `currentLevel`. Of these, the quota count is the one I no longer want forced back. My guess is that the game's own flow after `Orbit()`, or whatever runs the tests, is meant to own quota progression. Pushing a stale captured value in afterwards could then overwrite a legitimate change. That still needs a look in the surrounding code.

So I drop `quotas` from the declaration and remove the line that assigns it back. The other saved values stay exactly as they are. I do not turn the quota setup into a separate reset, because the assignment of 10 is still needed to drive the scaled spawning. Dropping only the restore is the smallest change. A check worth having is that the spawn rate, power and level still return to their prior values after the test.